In the multiplayer tests, every test that needs a second player repeats the same setup by hand. It points the game at the local test server, creates the helper peer, services it for some frames, joins it to a named room from the lobby, and services it again. This is duplicated and easy to get wrong. The hillscape test already skips the final servicing step that the cityscape test performs. I want a second player to be brought into a given room ready for use in a single step, so every test starts from the same state.

Right now the `Other` helper's constructor takes only a port. It builds a `LiteLobbyPeer` and calls `Connect` with a "127.0.0.1:" address string. Everything after that is left to the test. Each test sets `MUSScript.pServer` itself, calls `Service(p, 20)`, calls `Peer.OpJoinFromLobby` with the room name and `MUSScript.LobbyForGame`, and then maybe services again. The cityscape1 test services after joining and the hillscape1 test does not. So the two tests start their assertions with the peer in possibly different states. That is the real problem behind the duplication.

I'll move the whole sequence into the constructor, which will take the `Play`, the port and the room name. It assigns `MUSScript.pServer`, reuses that value for `Connect` so the two addresses cannot drift apart, and services for 20 frames before and after the join. Once the helper returns, the join request has had time to go out and be answered.

An alternative is to keep the constructor lean and add a separate join helper. That still lets a caller forget a step, and no test creates an `Other` without joining a room, so one constructor fits better. `OnStatusChanged` already calls `OpJoin` on the lobby when the peer connects, and I'm leaving that as it is.

The hillscape test now gets 20 extra serviced frames before it clicks "Multi-player". Those frames advance the game through `p.Frames`, so I should check that this test's later expectations do not rely on the old timing. Any other caller of the old one-argument constructor in the project also needs updating.